CalculateFileSize and the download loops are cluttered with conversions that do nothing. The long FileSize is passed through Convert.ToInt64, and values that are already int get cast to int again. Clean these up so the code is easier to read while formatting and download behaviour stay exactly the same.

CalculateFileSize takes a long, then calls System.Convert.ToInt64 on it in every comparison and division. That conversion is an identity and hides how simple the thresholds are: above 1048576 it divides by 1048576f and rounds to two places with an "MB" suffix, and above 1024 it divides by 1024f and rounds to zero places with "KB". I want to compare and divide FileSize directly. Dividing a long by a float literal still gives float division, so the rounding and output stay the same.

The same cleanup applies in the download code. The (int) casts on by.Length and osize do nothing, and the string[4] allocation is overwritten at once by the cast from e.Argument. The fname variable can be declared where it is first assigned from GetNewFileName's result. A test should pin the boundaries. For example, 1024 stays in the else branch, 1025 gives "1KB", 1048576 gives "1024KB", and just past 1048576 gives "1MB", matching the current outputs.